When looking up text in a language map, callers can pass only one preferred language. They often have an ordered list of preferences, such as Accept-Language or learner settings. They want a lookup that takes the whole list, returns the first real match, and falls back sensibly when nothing matches.

Today GetBestLanguageMatch on LangDictionary takes a single language string plus anyIfNoMatch. It finds an exact or primary-language match, and otherwise returns an empty LangString. I want an overload that takes a string array. It walks the preferences in order and calls the single-language version with anyIfNoMatch set to false, so a later preference gets its chance before any fallback. A match counts only if it is non-null and its Language is not UndeterminedLanguage. Otherwise an "und" entry would hide a real match further down the list, probably because the single-language lookup can return the "und" entry.

For edge cases, a null or empty array defers to the single-language call with null. An empty or null dictionary returns an empty LangString. Blank entries are skipped. If nothing matches, I repeat the single call with the last preference and the caller's anyIfNoMatch, so the fallback behaves as it does for one language. Tests should pin preference order, skipping "und", and that last-element fallback.